The bold, regular and medium accessors of the typeface provider are named after the font file ("Teltara"), not after the typeface the app's screens ask for. Several new and existing screens refer to these accessors by the Volkswagen name. Rename them so that everything uses one consistent name.

Today TeltaraNormal, TeltaraBold and TeltaraMedium each hand a font file name to GetTypeFace: "Teltara Regular.ttf", "Teltara Bold.ttf" and "Teltara-Serial-Medium-Regular.ttf". The screens being written now, such as the push popup, the instruction screen, forgot password and the rating prompt, all style their headers with VolkswagenBold. So I rename the three accessors to VolkswagenNormal, VolkswagenBold and VolkswagenMedium. I keep the asset file names as they are, so no font file moves or gets renamed, and text should render exactly as it does now.

A rename with no alias breaks every caller at compile time. That helps me here, because the build will list each place that still needs fixing. The snooze screen's shared button typeface is one of them. I still need to search for uses of the Normal and Medium variants. A test should check that each renamed accessor still loads the same asset file it loaded before.